The in-game clock runs one second ahead: after about 2.5 seconds of play it already reads 00:03. The minutes are padded by gluing a literal "0" in front, so a run that reaches ten minutes would read "010:00", and the home screen's best time has the same flaw. The saved best time also keeps the longest run instead of the shortest, which rewards slow play. The clock should show whole elapsed seconds, minutes should always have two digits, and the best time should be the fastest win.

CountingTime adds Time.deltaTime to Timer and compares it with the integer TimerForCountingTime, which starts at 1 both in the field initializer and in the reset code. The first time Timer passes 1, the counter goes to 2 and that value is shown, so the display is always one second ahead. I will start the counter at 0 in both places and fire when Timer passes TimerForCountingTime + 1. The counter still goes up by one per tick, but it now equals the whole seconds elapsed, so 2.5 seconds shows 00:02 and another 9 seconds shows 00:11. I keep the existing branch that pads seconds below 10 with a "0". For minutes, I drop the hard-coded "0" and format TimerForCountingTime / 60 with ToString("00"), because Timer's stated limit is 600 seconds, so 10:00 is reachable. HomeCanvaS builds the best-time string the same way and needs the same fix.

CheckBestScore stores _Score only when the saved value is lower than it, so it keeps the longest time. Simply flipping the comparison would fail on a fresh install, because GetInt returns 0 when the key is missing and nothing would ever beat that. So I read it with a default of int.MaxValue and store the new value when the saved one is greater. That records the first win, replaces a slower saved time, and keeps a tie unchanged.

Tests should check the clock text at 2.5 and 11.5 seconds. They should also cover a slow saved best (500) being replaced by a 2-second win, a faster saved best (1) being kept, and a first win with no saved value being stored.